Types in the synchronization code now live in different namespaces, and this mapping file still imports several namespaces it does not use. The import list should match what the file actually needs, so the build stays clean and readers are not misled about its dependencies.

This file in ZaldaLor.Synchronizer.Mapping imports Report, Tfs4jira2.Mapping, its Diagnostics and Mappers sub-namespaces, and Synchronization.Comments. As the namespaces are reorganised, it looks like nothing here needs them anymore. Elsewhere, SynchronizationLog moves out of SingleSynchronization into Synchronization, and other files gain a SynchronizationContext alias, probably to avoid a clash with System.Threading. Stale imports here could cause unused-import warnings, or build errors if one of these namespaces ends up empty or gone.

I keep Domain, Domain.Constants, Domain.Entity, the Exceptions and Synchronization imports, and the System.Collections.Generic and System.Linq imports, because the file probably still uses them. I still need to confirm that no extension method or type from the dropped namespaces is used implicitly. A LINQ-style extension from Mappers, for example, would only break at compile time. A full build of the solution is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.